On cash disbursements and cash receipts opened from their menu options, the amounts applied to the ticked payables or invoices do not follow later changes to the payments. If a payment is added, removed or edited after the debits are ticked, the debit grid keeps the old split. The voucher then saves with balances left open even though the payment covers them. Any change to a payment should share the new total out again among the ticked debits, in their order. Saving should then leave the supplier's payables or the customer's invoices fully paid.

Today the debit split is worked out when a debit is ticked or when "Marcar todos" is pressed. In the disbursement test, a 60 payment with payable 72 ticked gives 60 and 0. After "Marcar todos", ordered by descending id, the split becomes 20 and 40. The payment handlers do not redo that split. Adding a cash line, editing its amount through frmEdicionPagoEfectivo, or changing the amount through AsignarMontoPago refreshes only the totals through MostrarTotales or MostrarTotalDebitosSeleccionados. So if the payment is raised to 100 afterwards, the debits still hold 20 and 40, and the saved voucher leaves the supplier with a balance.

The cause is that CalcularPagosDebitos runs only on the tick paths. The fix is to call it on each payment path in both the egreso and ingreso forms, right before the totals refresh. That covers adding a payment, changing its amount, and the modify switch after its cases. On the receipt side the add-payment dialog's ending refreshes totals even when the dialog is cancelled, so I will recompute there too. A cancelled dialog then simply leaves an unchanged split. I also have to confirm that removing a payment reaches one of these recompute points, because the receipt test deletes a line. If it does not, that handler needs the same call.

I could instead make AsignarMontoPago and the add and remove methods on ComprobanteEgreso and the receipt entity redistribute the payment themselves. I would rather not. Those entity methods are probably also used when a saved voucher is loaded or rebuilt, and a silent reshare there could overwrite stored per-debit payments. Keeping the recompute in the forms, where the user is actually changing the payment, limits the effect to interactive edits. Each handler except the modify switch already refreshes totals, so the call sits right beside that existing step.

The edge cases are a payment smaller than the ticked total, a payment that exactly covers it, and a line removed so the total drops. The smaller payment must fill debits in order: 30 against invoices of 40 and 60 gives 30 and 0. The exact cover is 100 against 40 and 60. After the removal the split must shrink back, not stay at the old values. The recompute must also happen after the amount is assigned, not before, or it would use the stale total. With no debits ticked it should leave everything at zero, which is probably what CalcularPagosDebitos already does.

The disbursement test gets extended. I enter 60 instead of 100, check 60/0 after ticking and 20/40 after "Marcar todos", then raise the cash line to 100 through modificarToolStripMenuItem. After the cancellation entry and save, the supplier's balance sum must be zero.

A new receipt test pins the receipt side. A customer has invoices of 40 and 60, and a collector is also set up. Both invoices are ticked before any payment, then the test reads grcPago after each step: add 30 gives 30/0, add 70 gives 40/60, removing the second line gives 30/0, and modifying the first to 100 through mnuModficar gives 40/60. It then fills the cancellation credit, sets the concept and saves with tsiGuardar. It asserts that the customer's receivables sum to zero, so the whole chain from payment edit to stored balance is checked.